The Azure upload always targets the public blob endpoint, so the upload path cannot be pointed at a local storage emulator. It cannot be exercised in automated tests without a real storage account. The blob address should be configurable through the application settings, with environment variables allowed in the value, and should fall back to the public endpoint when nothing is set. Separately, the upload step walks every drive on the IDE and SCSI controllers. Only guest hard disks should be uploaded as VM disks.

Right now the provider builds the storage address from a constant template, _baseUriTemplate, formatted with the account name. That hard-wires the public blob host. A test run against Azurite, which listens on a loopback port picked at run time, has no way to reach it. I'll turn the constant into a static property. It reads an app setting, AzureBlobUriTemplate, runs it through Environment.ExpandEnvironmentVariables, and falls back to the current template when the setting is absent. That keeps production unchanged when the setting is missing. A test fixture can then write the chosen port into an environment variable that the configured template names. Reading the setting on every access, not caching it, matters here: the fixture sets the variable after the process has started.

The two upload loops over config.IDEControllers and config.SCSIControllers pass every DiskDrive in controller.Disks to BlobUpload.UploadDiskToContainer. Any drive that is not a hard disk, probably an optical drive, would get its Connection opened as if it were a fixed VHD. That either fails or uploads something Azure cannot attach. I'll filter both loops with OfType<GuestHardDiskDrive>() so only guest hard disks become page blobs. The storage profile is built from disksUploaded, so the filter also keeps other drives out of the VM definition.

BlobUpload lives in the BlobConnector namespace, so I need that using directive. Adding namespaces probably makes the name VirtualNetwork ambiguous, so an alias pins it to the Network models type. A test should start Azurite, upload a fixed VHD through the configured template, and check that the blob's size and data match the file. It should also confirm that a non-hard-disk drive on a controller produces no blob.